NormalizeDateValue gives wrong results or throws for some precisions, such as OnHour, depending on the machine's culture. Normalizing 10.02.2024 14:29 to the hour should reliably give 14:00:00. Callers need truncation that is correct and does not depend on locale.

Today NormalizeDateValue picks a format string for the requested precision. It formats the date with FormatDateTimeIXLARO and turns the text back into a date with Convert.ToDateTime. That parse guesses the layout from the current culture. For a truncated pattern like the hour one, the guess probably fails outright or mixes up day and month. The formatting step is fine; the round trip breaks because the parse ignores the format that built the text. I will parse with DateTime.ParseExact and the same strDateFormat. The pattern stays in one place, and no per-precision date building is needed.

I pass Nothing as the provider, so separators still come from the current culture. That matches how the text is produced, but it is worth a look. The "$ERROR$" case still throws; the exception now comes from ParseExact, so I will update the comment. Truncation must still never round. The test should assert that OnHour yields 14:00:00, next to the existing OnMinute check.